The public integer property that reports the blue sign switch state carries "checkbox" in its name. The value is a status sent to the unit in the inland mode status sentence, not a UI detail, so the name misleads readers. It should be renamed, with behaviour unchanged.

The property `blue_sign_switch_checkbox_status` is a public int that is read in two places in this class. Both pass it as the second argument to `NMEA_Compose.composeInlandModeStatus`. The first argument is whether `cMainModel.getSystemMode()` equals `eMode.E_INLAND`, and the composed sentence then goes to `send_sentence_to_serial_port`. So callers use the value as a device-level blue sign switch status. Tying its name to a checkbox hides that meaning and suggests a UI coupling that callers should not have to care about.

I am doing a plain rename to `blue_sign_switch_status` and updating both call sites. I am not leaving the old name behind as an alias. That would keep the misleading name alive, and the rename is probably internal to this class. Because the property is public, I still need to search the project for any other use of the old name, including designer or binding code, before dropping it. The getter body stays as it is.

A test should confirm that the inland mode status sentence is unchanged for both blue sign states, in both inland and non-inland mode.